The beam-to-column assembly form accepts 0 in a required dimension, such as the right end-plate width. The calculation then runs on a plate with no width and may produce a nonsensical or partial note instead of stopping. Required dimensions should be strictly positive. The bad field should be flagged in the form with "la valeur doit être positive !!", the usual "Défaut de lecture : …" message should name it, and no calculation note should be written. Separately, an unexpected error during the calculation should be reported to the user instead of escaping the click handler.

Every numeric field goes through Lecture_Zone. It calls gestionderreur(EP1, Zone, True, False, Obligatoire) and, if that passes, returns CDbl(Zone.Text) / Echelle. Any other outcome falls through: it appends "Défaut de lecture : " plus the label to Message and sets Verif to False. The "positive" flag given to gestionderreur probably rejects negatives and non-numbers but lets 0 through. So a required width of 0 reaches Assemblage_Poteau_Poutre_Precontraint as a valid value. Double arithmetic does not throw on division by zero. The likely result is Infinity or NaN spreading silently into the note rather than a clean refusal.

I will add the strict check inside Lecture_Zone rather than in gestionderreur. gestionderreur is shared validation, probably used by other forms with other expectations. Changing its meaning of "positive" could break fields elsewhere where 0 is legitimate. The new rule is: when the zone is optional, or the value is greater than 0, return as before. Otherwise, put "la valeur doit être positive !!" on the zone through EP1.SetError and let control fall into the existing failure lines. That reuses the same message format and the same Verif = False path, so the caller's "If Verif = False Then Exit Sub" stops before any note is built.

Optional zones keep their behaviour: an empty optional field still reads as "0" and passes, because the added condition short-circuits on Not Obligatoire. Negative values should still be caught by gestionderreur as before. I only tighten the required case. The doc comment on Lecture_Zone needs to describe the new rule as well as the old one.

The calculation handler has no protection today. If the computation or the file writing throws, the exception leaves the click handler. I will wrap the whole body of the routine in Try … Catch. That covers the read, the row-count adjustment that adds 1 to nbRG and nbRD, the report build, File.WriteAllText and the editor launch. The catch hands the exception to Message_Calcul_Non_Execute with the caption "Calculette Métal :  Calcul assemblage poteau-poutre". The early Exit Sub inside the Try is fine in VB. The partial-note behaviour when Verif comes back False from the calculation stays as it is: the error box is shown, then the note is still generated and opened. The Catch is a safety net, not a replacement for input validation. Zero is rejected at reading time so that bad input gets a precise field marker instead of a generic failure message.

A test should set txtbpD to "0" and click BtnCalcul, then check three things. EP1.GetError on that box should equal "la valeur doit être positive !!". The collected messages should contain exactly one entry, "Défaut de lecture : largeur de la platine droite". The Note_de_calcul folder should stay empty. That confirms the refusal happens before any file is written.

It is also worth adding a valid end-to-end case with realistic inputs, an IPE 400 in S355 without haunch. It should go through the calculation with no messages and show the expected beam class and MjRd in the note. That guards against the stricter reading rejecting legitimate data. Its expected class also depends on the beam-classification call in the calculation module passing ctf and cc_alu in the right argument positions, which I am correcting there at the same time.